Tidy the DBC parsing code's catch blocks and line handling. They carry leftover clutter that makes them harder to read and review: copies of the caught exception, a null fallback on a value that cannot be null, and locals reset just before they go out of scope. The goal is simpler code with exactly the same behavior, including logging, rethrows and parsing of every DBC keyword.

Each catch block calls ProjectData.SetProjectError(ex), then copies ex into a second local (exception2) purely to pass it to DebugLog.Instance.LogException and, in one place, to throw it. The copy adds nothing, so I can pass and throw ex directly. The logged object and the rethrow form stay the same: plain throw in ReadDBC, and throw of the caught exception in the other handler. That second form resets the stack trace, as the comment already says. Whether it should become a plain rethrow is a separate question that still needs a look. I am not folding it into a cleanup that is meant to change nothing. The same copy-to-local pattern exists in the sibling classes in DBC_ReadWriter, so I am cleaning those up in the same pass.

In the keyword switch, DBCtype comes from DBCLine.Split(' ')[0].ToLower(). Split always returns at least one element and ToLower never returns null, so "?? """ is dead and can go. The case matching, including "version" and "val_", is unchanged. Setting newValueType to null right before break only clears a local that is about to go out of scope. A test should parse a sample DBC with mixed-case keywords and VAL_ lines and check that the results are unchanged. It should also check that a malformed line is still logged and rethrown with the same exception instance.